Evasion on combat units is capped at 75 percent, however high a unit's evasion bonus and relative power are or however far its attacker is below its level. Evasion should instead be allowed to range over the whole 0–100 percent scale.

Today CalcEvasionPercent takes the evasion bonus, scales it by relative_power, subtracts the level gap between the attacker and this unit, and clamps the result between 0 and the static MAX_EVASION of 75. That clamp is the only thing stopping evasion from going higher, so a strong evader never gets past three in four dodges. I could raise the constant, but its only purpose is this hard ceiling. Since the value is a percent, the natural upper bound is 100. So I'll clamp to 0..100 directly and drop MAX_EVASION. Other code may still read CombatUnit.MAX_EVASION, so I need to search the project for any remaining uses first.

The lower bound stays at 0, so a large level gap still yields no evasion rather than a negative value. A test should build a unit whose scaled bonus is above 75 and check that the percent comes out uncapped up to 100, then push it past 100 and check that it stops there.